Elements that are only partly covered by thermal parts get the wrong 20 °C reference parts. Every gap is measured from the element start rather than from the end of the previous thermal part. No reference part is created after the last thermal part. Each uncovered stretch of an element, including the one at its end, should get exactly one reference-state part.

The loop over `sortedCstPos` starts with `pos` at 0.0. When a thermal part does not begin at `pos`, it fills the gap with an `ElementPart` at `refThermalCss`, spanning `pos` to `thPart.Begin`. But `pos` is never advanced. So every gap after the first starts at 0 and overlaps the earlier thermal parts. The stretch from the last part's `End` to 1.0 is never visited, so the element's tail has no part at all.

I set `pos = thPart.End` after each iteration. For the tail I append a zero-length sentinel at (1.0, 1.0) to the sequence, so the existing gap logic covers the tail without a second copy after the loop. This means projecting the parts to a (Begin, End) tuple so the sequences concatenate. The sentinel goes in only when `sortedCstPos.Count > 0`; an element with no thermal parts probably gets its reference part elsewhere, and that still needs a look. If the last part already ends at 1.0, the sentinel starts at `pos` and should add nothing. A test should check that parts at [0.2, 0.4] and [0.6, 0.8] produce reference parts [0, 0.2], [0.4, 0.6] and [0.8, 1.0]. It should also check that parts touching 0 or 1.0 produce no extra gap part.